In the custom label editor, the X and Y boxes show the label coordinates with a period as the decimal separator, whatever the user's culture is. On a machine using a comma culture such as German, the boxes then hold values that do not match how they are read back. The shown coordinates should follow the user's current culture. The font dialog opened from this editor should also be released once the user is done with it.

Today tbX and tbY are filled from currentLabel.X and currentLabel.Y with CultureInfo.InvariantCulture, and a comment claims this is deliberate. The comment I am replacing says X and Y are written in invariant culture, not how the X and Y handlers parse. Under de-DE, 12.5 is written as "12.5" but read back as something else, or the parse fails. Making the parse invariant would be the other fix, but the typed input should follow the user's locale. So I format with CultureInfo.CurrentCulture and update the comment to say the handlers parse in that culture too. The test should switch CurrentCulture to de-DE, select a label, and check that the box shows the comma form and that editing it round-trips the value.

Separately, the font dialog created in the font button handler is never disposed. I dispose it after the result is handled. A using block would be tidier, but an explicit Dispose call matches the editor disposal being added elsewhere.